Three problems show up when starting a game. Blitz keeps counting down while a panel such as the challenge menu blocks play. Later tutorials like TutorialB2 start with the parking slot and power-ups locked, which only the guided first tutorial should do. The player's money and level are not guaranteed to be loaded before play begins.

At startup the manager sets `Instance` and loads textures but does not load money and level. Progression at game over (experience, level-ups) probably depends on those values, so I call `GameStat.LoadMoneyAndLevel()` right after the textures. The slot unlocking is gated on `MatchCitySettings.IsTutorial`. That holds for every tutorial, but only the guided walkthrough, "TutorialA1", unlocks the parking slot and each power-up at its own step. I change the check to the mode string so later tutorials start fully unlocked. The power-up tips popup belongs in the same branch, so the guided tutorial never gets it.

The Blitz countdown in `Update` pauses only while `GameLogic.InAnimation()` is true, so an open panel still burns the clock. `InputManager.ShouldDisableInput()` is probably the broader condition that covers both animations and blocking panels. Using it keeps the timer in step with whether the player can actually act. Tests should check that Blitz time barely moves while the challenge panel is open, that TutorialB2 has its slots unlocked, and that a level-up at game over reflects the loaded level.